The festival windows of issue 95 are built only for the newbie attendance board and the newbie package. The level-up package (festival type 3) still has no working window. When you open its row on the festival board, nothing usable appears: there are no free or paid reward lists and no buy button, and no reward can be claimed.

The level-up package window should work like the others. It should open from its festival row and show its free and paid reward rows, each with its name, image, count and required level. A claimable reward should be claimable, so the player gets the reward and the row shows as claimed. It should close like the other modal windows.

Right now the setup builds the newbie package and its escape variant. It gives each window its buy button by setting the private _packageContainer field through reflection, then fills the window and its ModalWindow with Kit.Fill. After that it stops. The level-up package has nothing built, so its window script never gets its grids, panels or buy button. Opening festival row 7 probably yields a broken or missing window.

I'll chain a LevelupPackage step onto the end of the newbie setup. It loads the LevelupPackageWindow bundle, adds the window component with _packageType set to FPT_LEVELUP1, and wires the buy button through the existing BuyButton helper and the same reflection on _packageContainer. Then it fills the window and a ModalWindow. The free and paid sides are the same structure, so one helper builds both. It adds a "…Panel" child holding a UIPanel, a vertically scrolling UIScrollView and a ScrollPanelInit. Inside that it adds a grid with a UIWrapContent and a LevelupPackageItemList, whose _objectPanel and _objectParent point back to the panel and the window. The rows are made in the list's Awake, so I don't build them myself. I only need to make sure the row prefab script, LevelupPackageListGridItem, has its labels (name, count, required level) and its icon sprite, using Kit.Labels and Kit.Sprites. I could build the two lists separately inline, but that would repeat the same panel, scroll and grid setup twice for no gain.

The edge cases live in the rows. A reward whose level isn't reached yet should show its required-level text, such as "Lv.99 required", instead of a claim button. After a claim, the row's button should go away and its claimed mark should appear. Both depend on the row's GameObjects being present, which is why the row script needs its fields filled. The header comment of this file should also mention the type-3 package.

A test should open festival row 7 and wait for two free rows, and there should be one paid row. The claimable row should show "x100". The waiting row should show "Lv.99 required". Claiming should send rewardLevelUpPackage with reward_index 1, add 100 gold, and leave exactly one row marked complete with no buttons active. It should also raise no engine exceptions.